The contact explosive still sends its collision message with a bare recipient number and a per-class message ID cast to a byte, unlike the rest of the server, which now uses named recipients and one shared client packet set. Bring it into line so the client reads it correctly.

On its first collision while enabled, SvContact sends a reliable message to recipient 2 with ClEntity.SentMessage.Destroy, carrying its ID, position and rotation, and then calls physical.Destroy(). The other server classes are moving to named recipients. SvTransport's raw 2 becomes SendTo.LocalOthers, so I use the same value here. Message IDs also move to the shared ClPacket set. If this class stays on the old numbering, the byte it sends probably no longer matches what the client expects.

ClPacket has no Destroy that carries a pose. In SvEntity, the destroy-style message sends only the entity ID. Relocate takes ID, position and rotation, the same shape this message sends, so Relocate is the right match, and I update the header comment to say so. Removal itself stays with physical.Destroy(), but I still need to check that it tells the client. A test should show nearby clients getting the final pose once, then the removal.